The shared print-file report classes (the remat setup and rejection letter, restat letters, destat letters, internal rejection letters and others) keep their paging and output state in fields with long, meaningless identifiers. Anyone reading the page-break logic has to guess which field is the page length, the lines used on the current page, the page state, the running row count, the page-skip setting, the report mode or the output buffer. That makes pagination bugs hard to find and fix. Please give these shared fields readable names everywhere they are used. Printed output must stay exactly the same.

PrintBankBranch in this letter report sets a page length of 66 and zeroes a running row counter. If the page state is -1, it sets the lines-on-page counter to 70. It then loops over registrars, filters and sorts rows by the report mode ("Letter" or "Mail"), and passes each group to CreateRTARematSetupAndRejectionLetter or CreateRTARematSetupAndRejectionMail. At the end it makes one more PageSkip when the record count is 2 or less and the line counter is between 0 and 69, and it returns the buffered text. All of this is written against fields whose names say nothing. The comments already explain the roles, such as the 70 marking that no page has started and the 15-line trailer, but the code cannot be read without keeping a private table of what each identifier means.

The same identifiers appear in the restat letter, destat letter and internal rejection letter printers, and probably in more report classes. So these are almost certainly inherited members of a common base class, and the declarations there have to be renamed together with every use. I'll name them for their roles: intLengthPerPage for the 66, m_intLinesOnPage for the line counter, _pageState for the -1 page state, lNCounter for the running total, lbPageSkip for PAGESKIP, lcReportName for the mode string, lRecordCount for the count tested before the final skip, m_objStringBuilder for the output buffer, and intPageNoPosition for the value used to size the underscore rule.

I'm choosing a plain rename over adding descriptive properties that wrap the old fields. Wrappers would leave two names for one piece of state, and the old names would keep showing up in new code. A rename is mechanical, and the compiler flags every use I miss in any class that derives from the base. I'm limiting the scope to the paging, counting, mode and buffer fields. The address, company and flag fields (the CADDRESS assignments, the pre-printed flag, the report top and others) keep their current names for now. Mixing those in would make this harder to check.

Comments need attention too. The note above the underscore line in CreateRTARematSetupAndRejectionLetter names the page-number-position field by its old identifier, so it has to be updated to the new name. Otherwise it would point at something that no longer exists. I'll also search for string or reflection references to these field names across the project. I don't expect any, but that still needs a look before I rely on the compiler alone.

Behaviour must not move at all. Every literal and comparison stays as it is: the 66, the 70 sentinel, the +1 and +15 lookahead checks, the -1, >= 0 and > 0 page-state tests, the <= 2 record-count check, the PadLeft width and the order of the printer control strings. Only identifiers change. Because the edit touches every AppendLine and every counter increment in the trailer, it is easy to hit the wrong field in one spot, so I'll review the hunks for any line whose target changed by more than its name.

The test to pin this down is output equivalence. For a fixed set of input collections, build each report in both modes, Letter and Mail for this class and the other modes for the sibling classes, before and after the rename. The returned strings should match byte for byte. The cases should cover a single registrar, enough rows to force a mid-list page break, a registrar whose rows leave fewer than 15 lines so the trailer moves to a new page, page state -1 at the start, and PAGESKIP both on and off.